The test suite has grown copies of the same helpers. The shop and lock tests have their own private popup lookup and reach into LockManager's private singleton field by reflection. Home tests find popup canvases by their "(Clone)" name inline, and the level 4 tests rebuild single-colour images and paint checkers by hand. These should become one shared set of base-class helpers so that tests read alike and a change to popup naming or singletons is made in one place.

In this file, Popup<T> is a private static helper. It finds the "(Clone)" instance of a Resources prefab by name and returns its component, or null. The persistence test resets LockManager by setting its private static "_instance" field to null through reflection, which is the only reason System.Reflection is imported here. The base GameTest already does the same for GameManager in NewGameManager, so there are two copies of one idea.

I am making the base class's singleton reset generic. NewInstance<T> clears "_instance" on any singleton, and Popup<T> moves up into GameTest as a protected helper. With that in place, ShopAndLockTests can drop its private Popup and its reflection import and call NewInstance<LockManager>(). This only works if LockManager keeps its singleton in a private static field named exactly "_instance". It does today, since the current reflection call uses that name, but if the field is ever renamed the lookup returns null and the test fails with a null reference, not a clear message. Other callers of NewGameManager, such as Level6And7Tests and the base setup, need to switch to NewInstance<GameManager>().

While I'm here, the back-to-map test loads SceneLevel2 and later calls GameObject.Find("SceneLevel2") to get the ButtonManager again. Keeping the loaded reference in a local is simpler and doesn't depend on the object's name. The tests should keep asserting the same behaviour. Closing the tip popup should leave Popup return null, Yes should load the map, and after the reset LockManager.Instance should be a new object that still reports full unlock.